In the resource list, a row's resource info cannot be refreshed once the row exists. A registered resource whose info cannot be read also has no way to be marked as missing or given a location. One-language resources should show their language in the row as well. This keeps the resource list accurate and lets it show broken entries instead of dropping them.

Today the row class exposes ResourceInfo with a private setter, so only code inside the class can assign it. Location is computed every time from ResourceInfo: Local when IsLocal(), Offline when IsDataAvailable(), otherwise RemoteServer. BasicResourceControl needs three things. It has to swap in fresh info when a resource is reloaded, without rebuilding the row. It has to keep rows for registered resources whose info could not be read. And it needs the language code of a one-language resource so the derived row can show the display name.

I'm making the ResourceInfo setter public and adding an IsResourceInfoMissing flag. Language comes from ResourceInfo as ResourceInfoWithLang, which gives null for other info types. I'm keeping Location computed, but backing it with a nullable override. A missing-info entry can then carry the location the control already knows, and normal rows keep their derived value. Once the override is set, it also hides later changes to ResourceInfo, so only missing-info entries should set it. Guid still reads ResourceInfo, so a missing entry still needs some ResourceInfo object, and that needs a look. Tests should cover three things: Location falls back to the computed value when the override is unset, an explicit value wins, and Language is null for non-language infos.